Several test projects each keep their own helper for building zip packages in memory: the template updater tests, the documents tests, the solution upload service tests and the zip extractor tests. These copies have drifted apart in name and signature, some taking byte contents and some taking string contents. We want one shared package helper that all of these test projects use, with both byte and string entry contents supported. Behaviour of the tests must not change. The point is to stop maintaining near-identical zip-building code in several places.

Today the template updater tests build their .owt and .ows fixtures through TestTemplates.Package. This includes the Old.owt case, which holds only a raw Templ.dot header. The documents tests call TestDocuments.Package or a local Package. The solution upload tests and the ZipFileExtractor tests each carry a private static Zip that takes string contents, encodes them as UTF-8 and saves an Ionic ZipFile into a MemoryStream. These are all the same routine with small variations, so a fix or change to package creation has to be made in each copy.

I am adding one internal static class, TestPackages, in the Melrotra.Tests namespace. It is a source file compiled into each test project that makes packages, rather than a shared test library. That keeps each project's references as they are and avoids another assembly just for one helper. The class gets two Package overloads, one for (string, byte[]) entries and one for (string, string) entries. The string overload encodes as UTF-8 and forwards to the byte overload, which keeps the exact behaviour the old Zip helpers had. In this file the only change is swapping TestTemplates.Package for TestPackages.Package in Master, Smart and the old-format package, plus a using for Melrotra.Tests. The byte[] tuples already match the new signature.

Elsewhere, the private Zip methods go away and their call sites switch over. The solution upload tests no longer need the Ionic.Zip using. The old Package helpers in TestTemplates and TestDocuments probably go away as well, and I still need to check for other callers before deleting them. The link of the shared file into each test project file also needs doing. No new tests are required. The existing ones, such as the extractor refusing a "../escaped.txt" entry and the template loading cases, show that the shared helper produces equivalent archives.